The message round-trip tests check response CommandIDs in two different ways. Most response tests go through a shared helper that asserts the CommandID. The scale and scanner "get names" tests cannot, because they also have to inspect the payload that was read back. So they call the plain round-trip and repeat the CommandID assertion by hand. The helper should also give back the deserialized response. Then every response test checks the CommandID the same way and can still assert on its own fields without duplicating that check.

Right now RoundTripResponse<T> takes a response, the command it was built from, and a wire name. It round-trips the response through RoundTrip<T>, asserts that the read CommandID equals command.CommandID, and returns nothing. That works for tests that only care about correlation. The ScaleGetNamesResV1 and ScannerGetNamesResV1 tests, though, need the read object to compare ScaleNames and ScannerNames. So they bypass the helper, call RoundTrip<T> directly, and write their own Assert.Equal on CommandID. The check is duplicated, and a future payload-carrying test could easily forget it.

The smallest fix is to have the helper return the T it read, after asserting on it. The generic constraint already says T is a MessageResponseBase, so returning T costs nothing. Existing callers that ignore the result keep compiling, since a discarded return value is fine in C#. I considered an overload or a callback for extra assertions. A return value reads more naturally and keeps the helper's signature otherwise unchanged. The doc comment needs to say that it now returns what was read.

Then both names tests switch to RoundTripResponse<T>(response, command, wireName) and drop their manual CommandID assertion, keeping only the ConvertAll comparison of (Name, Type) pairs. The helper discards the out parameter from RoundTrip, which is fine because these two tests already discarded it. The helper asserts CommandID before returning, so a mismatch still fails the test before any payload assertion runs. Nothing outside this test class needs to change.